The restored-match test for a PvP league game checks only that the Viewer starts playing after a restart past the line-up time. It never checks that playback resumes at the minute the server's half has reached. A restore that starts from the wrong point therefore still passes. The test should pin that down.

Right now the test advances `_server.Game.TimeOffset` by exactly `GameService.LineUpSeconds` and waits until the Viewer scene has a frame past zero. Because the offset lands right at the half's start, a restore that began from time zero would look no different from a correct rewind. I'll push the offset 30 seconds further so a real gap exists. Before advancing, I'll capture `Globals.Instance.TimeInfo.PvPStartTime` as the half's start. Then I'll assert that `Viewer.TimeController.Instance.Time` is within ±2 of how far `GetSelravexTime()` has moved past that start.

The tolerance has to absorb the frames that elapse while the `Until` condition is polled, plus the units. This probably relies on `TimeController.Time` and `GetSelravexTime` sharing a unit, which I should check. The companion change in `MatchRestoreManager` computes the rewind from `long` values instead of `float`. That probably avoids float precision loss on large timestamps, which would otherwise skew the rewind. Everything after the check, through `PlayRestoredMatchToTheEnd`, remains unchanged.